In the route length code, the helpers that format lengths name their values `val`. The name does not say that the value is a length in millimetres, so the formatting code is harder to read. I want names that make the unit clear, with the text output left exactly as it is.

`GetVal` takes a value in feet, multiplies it by 304.8, rounds it to whole millimetres and turns it into a string. When `RouteLengthInfo.MEPSystems.Count` is greater than 1, it adds a "# " prefix. `GetLine` takes a double and a prefix and returns "# {prefix}{value}" with a newline. In both places the value is called `val`, which hides that it is a millimetre figure. I will rename the local in `GetVal` and the parameter in `GetLine` to `millimetres`. The parameter in `GetLine` is probably already in millimetres when callers pass it, but I still need to check that.

This is a rename only. The arithmetic, the rounding, the multi-system prefix and the interpolated strings stay the same. The XML `<param name>` on `GetLine` has to change with the parameter, or the docs will point to a name that no longer exists. Callers pass the argument by position, probably, so nothing else should need to change, though I will search for named-argument uses. A test should check that both methods produce the same strings as before, for one system and for several.